Several local variable names in ExplorerSingleLevelMiverio say something the variables don't do. In the swipe-rotation handling, a variable called signedAngle holds the unsigned result of Vector2.Angle, and the sign actually comes from the cross product. In the camera interpolation blocks, finalValue is really the starting rotation that the interpolated delta is added to. In the logo download path, roleScene holds the SceneController GameObject, not a RoleScene component. Rename these locals so they match what they hold. Readers are misled today. Behaviour must stay exactly the same.

The rotation branch computes Vector2.Angle(startVector, currentVector). That value is always non-negative and has no direction. The existing comment says so: the sign comes from the z component of Vector3.Cross. Even so, the local is named signedAngle. It is compared against rotAngleMinimum and then added to or subtracted from initialRotationEuler.y, depending on whether crossProduct.z is positive or negative. Anyone reading "signedAngle" might think the subtraction branch double-negates, or that the cross-product check is redundant. Calling it plain angle matches the comment and makes the two branches read correctly.

The two camera interpolation blocks work the same way. Each takes a delta between two anchor objects' localRotation.eulerAngles.x, scales it by percent, and adds it to a value named finalValue. That value is the x rotation of the first anchor: cm_objet_transform in one block and cm_objet_transform_2 in the other. It is the base or start of the interpolation, not its end, so finalValue reads backwards. I'll name it baseRotationX in both blocks. Each block declares its own local, so giving them the same name causes no collision. The sum moveNoSmoth and TargetScreenRotation are left as they are. Renaming those is outside this scope, and their names are at least not actively wrong about the value.

In the tooltip logo path, findOnScene("SceneController") returns a GameObject. That GameObject is null-checked and then GetComponent<RoleScene>() is called on it. Naming it roleScene suggests it is already the component, which makes the GetComponent call look odd. sceneControllerObject says what it is. I'm not changing the call itself, the null check, or the else branch. I'm also not tightening the unchecked GetComponent result, because the goal here is naming only.

I considered reworking more deeply, such as folding the sign into a single Vector2.SignedAngle call. That would change behaviour subtly. The current code does nothing when crossProduct.z is exactly zero, and it compares the unsigned magnitude against rotAngleMinimum. A rewrite would need its own scrutiny. A pure rename carries no such risk. Every change is to a method-local identifier, so nothing outside these scopes refers to them. No other file needs to change, and serialized fields and public API are untouched.

There is no new logic to test. What matters is that behaviour is identical. A swipe past the threshold should still rotate the user about y in the direction given by the cross product's z. Angles at or below rotAngleMinimum should still be ignored. The camera x rotation at a given percent between two anchors should still be the first anchor's x plus the scaled delta. The logo download should still be triggered when SceneController exists. The build compiling cleanly with no stale references to the old names is the main check.